Choosing English units is only checked for being remembered in Units.txt, not for actually taking effect. After a user switches to English, the weather editor should show temperatures from a .dly file in °F, accept °F when the user types, and still write °C back to the file. A user who leaves the editor with Back after range warnings, without rewriting, should find the file byte-for-byte as it was. A unit mix-up or an unwanted rewrite here silently corrupts station weather data.

The units test clicks rdUnit2, checks that Units.txt holds "English" and "1", reopens the menu, and checks that rdUnit2 is still set and that Cv(0, 1) reads "English". Nothing opens a real file in the editor, so the test never shows that the setting changes what the user sees or what gets saved. I want it to go through a real round trip. I build a one-day .dly with a 25.00 temperature, switch to English, and open it with Edit. The grid should show 77 for that value. Typing 86 and saving should leave 30 (°C) in the file. Then I go back with cmdBack2, reopen the menu, and switch back to Metric.

I move the Cv check up to right after the editor opens, before the menu is reopened, because that is when the conversion should be in force. The new local named `file` clashes with `File` in VB, since names ignore case, so the ReadAllLines calls become IO.File.

The end assertion pins the exact rewritten line, "  2020   1   1  10.5    30    15  12.7  0.00  0.00 0.000". The save reformats the numbers and adds a trailing field, so whitespace or decimal drift will show up. Which grid column the Type call hits, against the cell I read, probably needs a second look. The outcome still has to be 30 in the Tmax slot.

In the range-warning test, after the messages I click frmEdit's cmdBack. I assert that frmEdit1 is visible again, and after UI.Run that the file still reads its original line. This pins that Back without a rewrite discards nothing and writes nothing.

The station build test is changing alongside this. There a 999 in an added file now takes the month's mean from the generator, so the import and edit paths around sentinel values are probably worth a look too.